The level-code helpers for store room areas hard-code a default segment length of 3 instead of using the length the entity class defines. A doc comment even asks callers to keep the two in sync by hand. If the entity's length ever changes, the defaults silently drift, and level and parent calculations become wrong. The defaults should follow the entity's definition automatically.

Today SetLevelCode and GetParentCode both take an optional segment length that defaults to the literal 3. SetLevelCode divides the code length by that value to get Level. GetParentCode drops the last segment. GetParent already passes StoreRoomArea.LevelCodeLength explicitly, but any caller that relies on the defaults gets 3 no matter what the constant says. The summary comment on SetLevelCode admits this by telling readers to keep codeLength equal to StoreRoomArea.LevelCodeLength. I could drop the parameters and always read the constant, but then callers that pass a different length would break. So I'll keep the optional parameters and make the constant their default. That is legal in C# as long as LevelCodeLength is a const, which I need to confirm. Once that is done, the sync warning in the comment is pointless and goes.

While I'm in GetParent, I'll return the FirstOrDefault result directly instead of going through the temporary variable. The behaviour stays the same: it still returns null when no parent matches. GetParentCode still throws on codes shorter than one segment, and I'm leaving that alone. A test should check that calls without an explicit length give the same Level and parent code as calls that pass StoreRoomArea.LevelCodeLength, for example "001002003" giving level 3 and parent "001002".